Importing an inventory worksheet file fails when the file leaves out the physical count, standard cost or comment column. Those columns should be optional: the import should update whichever of these fields are present and skip the rest, without crashing.

While reading each line of the worksheet import, once a workSheetItem is found, the code checks arrLine at indexItemInventoryWorkSheetPhysicalCount, indexItemInventoryWorkSheetStandardCost and indexItemInventoryWorkSheetComment, comparing each to string.Empty before applying it. These indices probably come from locating the header names, and a header search that misses probably yields -1. Indexing arrLine with -1 throws, and for the count and cost the throw happens outside the try blocks that wrap the parsing, so one missing column aborts the whole import.

The smallest fix is to test each index for >= 0 before reading arrLine, short-circuiting so a missing column just leaves that field unchanged. I prefer this to requiring all columns up front, because partial files are a valid use. Whether the indices really default to -1 still needs a look where they are assigned. A short line with fewer fields than the header would still go out of range; that is a separate issue. Tests should import files that lack each optional column in turn and check that the remaining fields update.